Several data-access helpers in the services layer no longer build, or risk binding to the wrong thing. They call the static ALL query builder on entity types such as BillBoardBookingAttachment, but a method with the same name in the enclosing class shadows the type. These calls should reach the entity type's ALL builder unambiguously, and query results should not change.

Inside namespace ErpWeb.Services.Models, the containing classes declare methods whose names match the entity types. CorporateGroup is a clear case: a method named CorporateGroup returns Task<List<CorporateGroup>>. In the attachment helpers, a bare BillBoardBookingAttachment.ALL(id, skip, take) is looked up as a member first. It probably resolves to the method group instead of the entity type, so the static ALL builder is not found. Qualifying with the enclosing namespace, Models.BillBoardBookingAttachment, forces type lookup. I choose this over a using alias or renaming the methods because callers depend on those method names. I also choose it over the full ErpWeb.Services.Models path because Models already resolves from within ErpWeb.Services.

Only the expression that builds the SQL changes. The filter, sort and where suffixes, and the DTO mapping, stay as they are. The same shadowing probably affects ConfidentialReport, BiometricFinger, StaffLoanRequestAttachment, MeetingRole, WsRechargeTrans, TaxTransTaxNuban and CorporateGroup, so those calls need the same qualification. I should check that no type or alias named Models elsewhere captures the prefix. A build is the main test. A query-text test could confirm that each overload still produces the same SQL.